The session script's "press" command can drive only one key, button or axis per line. A diagonal move, such as Horizontal and Vertical together, cannot be scripted. Scripts should be able to press several axes at once, as in "press Horizontal 0.7 Vertical -0.7", so that diagonal movement can be tested.

Right now "press" looks only at p[1] and p[2]. If it parses as a KeyCode it calls Input.PressKey. Otherwise it calls Input.PressButton. Then, if a third token exists, it calls SetAxis(p[1], Number(p[2]), false). Any tokens after that are ignored, so the second axis of a diagonal is lost. Sending two separate press lines probably would not act as a simultaneous press. So I will keep the KeyCode check as it is and then walk the arguments in name/value pairs. For each name I press the button, and when a value follows it I set that axis, not held.

There are edge cases. A trailing name with no value is still pressed as a button, which keeps "press Jump" working. A key name like "Space" now also goes through PressButton. That probably does nothing when no button has that name, but it still needs a look in Input. A test should show that the two-axis form sets both axes in one step. It should also show that the single-axis, button-only and key forms behave as before.